When a legacy-type uninstall runs, the job carries on before the files are actually removed. ObjectFlow gets rebuilt, post actions run and Complete is raised while file work may still be in progress. Any exception from that work is lost. The job should finish its legacy file work, and surface its failures, before it reports done.

Right now the Legacy branch of UninstallJobRunner calls LegacyUninstall, and that method is declared async void. The call returns at the method's first real await, so the runner moves straight on to rebuilding ObjectFlow, running post actions and raising Complete. Files may still be getting deleted at that point, and whatever LegacyUninstall throws never reaches the runner. I am changing the method to return Task and having the caller wait on it. That way the file work finishes before the later steps run, and its exceptions reach the runner.

The caller is synchronous, so I use .Wait() rather than making the whole run path async, which would pull in callers of IJobRunner. Two things need a look. First, whether LegacyUninstall's awaits need a synchronization context. If they capture one, Wait could deadlock, so ConfigureAwait(false) may be needed. Second, failures now arrive wrapped in AggregateException, so I should check how the runner's error handling treats that. An unknown platform slug still does nothing. A test should confirm the files are gone before Complete fires, and that a failure inside LegacyUninstall reaches the runner. The using lines switch from Orbx.Utilities to Talmevik.Utilities along with this.